A stage set-up job in the esports story keeps counting after its match. Every later match still scores it, so one set-up earns likes week after week. A set-up should count for the match it was made for only and then be finished, so later matches without a new stage job add no likes.

Today PlayMatch walks CareerStatus.Get().GetJobs() and scores every DLC1_SETUP EsportsJob against its objectives. Nothing ends those jobs afterwards, so they stay in the active list and get counted again at every following match. The fix I want is to discard each setup job once its score has been taken, by calling job.OnDiscard() at the end of the loop body. That call probably changes the job list while we walk it, so the loop should iterate over a copy made with ToList(), which needs System.Linq. I prefer ending the job through its own OnDiscard() over filtering jobs by date or keeping a "scored" flag. A discarded job probably moves to the done jobs and shows a DONE status, which the test relies on.

In the tests, StoryJob only searches GetJobs(), so it would no longer find a finished job. It should also search GetDoneJobs(). The test should check that STAGE_SETUP_1 is DONE after its match. It should then play the next week's match with no new stage job and confirm that the likes stay at 25.